When "VDB-Berechtigungen abrufen" syncs all authorisations, a company that the VDB holds with an empty tax-number list is not taken over for its client, so no local authorisation is saved. Such companies should be picked up like any other, so their authorisation appears locally.

In GetBerechtigungListeAsync, each VDB element passes through a chain of search criteria. The third one, the tax-number search meant for tax-advisor firms, is entered whenever element.TaxNumber is not null. A legal person sent with "tax_number": [] deserialises to an empty but non-null list. It therefore lands in the tax-number branch, which has nothing to compare, and the company is presumably never matched to client 26. I plan to treat an empty list like a missing one by also requiring Count() > 0. That lets the element continue to the logic after that branch. I still need to check that this later path really assigns the record by client number. The alternative is to normalise empty arrays to null during deserialisation, but that would affect every consumer. The guard only touches this one decision.

The test seeds the VDB with a legal person, "Nordlicht Technik GmbH", client_id 26 and an empty tax_number array. It opens the Vollmachtsverwalter and clicks barButtonItemVDBAbrufBerechtigungen. It then asserts that exactly one record is saved for client 26, and that its AuthorisationId equals the server's single authorisation key. This checks the end result rather than which branch was taken.